The side menu offers no way to get to deployment templates, so users cannot open the deployment template list from the app's navigation. Add a "Deployment" entry to the menu, placed after Device Setting and before App Setting, so these templates can be reached like any other section.

GetMenuItems in MasterPageMenuItems builds an ObservableCollection of MenuHeader objects in menu order. Headers with sub-items expand, and the rest leave SubMenuItems unset. The menu page switches on the tapped header's Title to pick which page to open. I am adding a plain header with Title "Deployment" and Icon "Deployment" between "Device Setting" and "App Setting". In the tap handler, a matching case creates a DeploymentTemplateList page. A flat header is enough because the list page is the entry point and needs no sub-menu.

The doc comment currently says the method returns six headers. A hard-coded count goes stale every time an entry is added, so I am rewording it to say it returns the headers in menu order. The Title string has to match the switch case exactly; otherwise the tap falls through and nothing happens. The "Deployment" icon asset probably needs adding to each platform. A test should check that GetMenuItems includes a "Deployment" header right after "Device Setting" with SubMenuItems unset, and that tapping it opens DeploymentTemplateList.